There is no way to build an InDesign table from tab-separated text on the clipboard. The table tools can copy a table's text out, but not put such text back as a new table. Users want to paste clipboard text as a new table at the currently selected spot in the active document, so they can move table data in both directions.

The InddLib class can already copy a table's text to the clipboard, joining cells with a separator. It also has a region for pasting text into an existing InDesign table. What it lacks is a single entry point that creates a new table from clipboard content. The main form gets a button that calls it, so I am adding a public static method, createTableFromClipboard. It gets the InDesign object through InDesignLib.IDLib.getIdObj(), which the other callers are also being switched to. If that returns null, or no document is open, or nothing is selected, the method returns quietly. Those are the edge cases that matter.

When there is a selection, the method stores the first selected item in oSelItem. It then parses the clipboard with TblData.getClipboardData('\t') and hands the document to the existing CreateTable, instead of writing new parsing or table-building code. That needs the CC2018 namespace imported. I still need to check that CreateTable actually reads oSelItem to decide where the table goes. A test should check that tab-separated rows produce a table with matching rows and columns at the selection, and that nothing happens when there is no document or no selection.